Several test classes each keep their own small reflection helper for reading private fields, and the sound tests are one of them. The copies differ slightly in how they find a field, so a lookup that works in one test file may fail in another. I want every test to read private state through the one shared harness lookup, with no per-file reflection code left. That way a fix to field lookup only has to be made in one place, and the sound tests keep checking exactly what they check today.

The sound tests define a private static PrivateField<T> helper. It calls owner.GetType().GetField with NonPublic | Instance, then casts the result. The fade test uses it to read soundController's "fadeVolume" after most of its Update calls, and the music-volume test uses it to read "musicSound" as a uint?. The same pattern is repeated elsewhere. The level tests wrap AppHarness.Field in their own Field and have a local All<T>, and the GUI tests keep a variant that takes a declaring type. AppHarness.Field already exists and the level tests already delegate to it, so the cleanest fix is to call it directly everywhere. I don't want to add yet another wrapper.

In this file that means I can delete PrivateField and the System.Reflection using, and rewrite each call as AppHarness.Field<T>(soundController, name). The assertions and their precision arguments stay as they are. Dispose still calls soundController.CleanUp(). The uint? read needs no special handling, because the boxed value casts back to uint? as before and .Value still throws if no music is playing.

The risky case is the GUI tests, which drop their explicit declaring type for fields such as "progressLeft" on ProgressBar and "left" on OverlayElement. AppHarness.Field probably has to search up the base-type chain, and maybe public fields too, so I need to check its lookup before relying on it. The tests should keep pinning the same values, such as fadeVolume reaching 0, 0.3 and 1, and the music gain clamped to 1. Green runs then show the shared lookup reads the same fields the old helpers did.